The test suite has several copies of the same "poll until a condition holds, then assert" loop: private helpers in SyncTests and CompactionTests, and an inline loop in RuleTests. They drift in signature, sync versus async. I want one shared wait helper that every test uses.

SyncTests has a private static Until taking Func<Task<bool>>. It polls up to 100 times with 50 ms delays, then asserts the condition one final time. Its only caller wraps a synchronous GetDocument check in Task.FromResult. CompactionTests has the same loop for Func<bool>, and RuleTests writes it out by hand to wait for a file to disappear. I'm moving it to the shared Repo class as a public static Until, with an async overload and a Func<bool> overload that forwards to it. Callers can then pass plain lambdas. The SyncTests call becomes a bare bool lambda.

The copies don't share a type, so I'm putting it on Repo. That avoids adding a new utility file. The files probably reach it through a static using of Repo, which I still need to confirm. With both overloads, a lambda that returns bool should bind to Func<bool>, and I'll make sure that doesn't produce an ambiguity error. The timing and the final assertion stay as they are, so no test behaviour changes. The build passing and the existing tests still passing is the check.